The element-sprite arrays of the MiniGame02 and MiniGame06 scripts are too short when their scenes are built in code. The real scenes hold a block of sprites for each of ten pictures, so indexing later pictures fails. The built scenes should give these arrays full length.

For each name in the scene's list, `Build` looks up the type in the SoundManager assembly. If the type exists it adds it to the scripts object, and if not it logs that the name is not in the build. Every component then keeps whatever length its public array fields get by default. For `mustraMiniGameElementi` in MiniGame02 and MiniGame06, that default is shorter than what the scene would normally give. The scripts probably index it as picture times block size plus element, so later pictures go out of range. The sizes I want are 24 × 10 and 28 × 10.

I'd rather keep the fix in scene building than alter the minigame scripts. A small table of script, field and length lets `Build` replace the array by reflection right after `AddComponent`. The null check becomes an early `continue`. `GetField` returning null would throw, so the field name must match the public field exactly. The slots stay null GameObjects, and whether the scripts tolerate null entries still needs a look. If a script reads the array in `Awake`, it may still see the short one. A test should check that the two arrays have lengths 240 and 280, that other scripts are unchanged, and that missing types are still logged and skipped.